The view models open their add/edit dialogs through local variables with cryptic, inconsistent names like "wind", "ned" and "cs". That makes the code harder to read and review. The same pattern should use clear, uniform names across the transport, vehicle and customer view models, with behaviour unchanged.

In this view model, NewTransportAsync and the edit path each create a NewEditTransportView, call ShowDialog, and then await Filtra. The edit path only opens the dialog when TrasportSelected.LoadingData is later than DateTime.Now. The local holding the dialog is called "wind", which reads like a typo. The vehicle view model uses the same name, and the customer view model uses "ned" for its NewEditCustomer dialog and "cs" for the saved selection in BackgroundJob. I want one name for this role everywhere, so I'm renaming the dialog locals to "window" and the saved customer to "selected".

This is a rename of locals only. The view types, the constructor arguments, the ShowDialog-then-Filtra order and the LoadingData check all stay as they are. TrasportSelected and Filtra keep their odd spellings because renaming them would touch bindings and other callers. No test is needed. A build and a quick open-and-close of each dialog should be enough to show nothing shifted.